Action rows of type "Fonction Standard" cannot yet create an Outlook task or post data to a web API. Appointments can already be created this way, and text can be fetched from an API, but the task and POST cases are rejected or ignored. Users should be able to write "Outlook_CreateTask" with companies, contact names and a subject, and "API_Post" with a SQL query, a URL and an access token, in the action's parameters. This lets macros log follow-up tasks and push query results to external services.

The dispatcher in Polymorphes takes the lowercased function name from the action's parameters. It then calls the matching StandardFunctions method, with each argument read from dt.Rows(i)("VALUE") through Isnull and a default. Outlook_CreateAppointment and API_GetText are wired up this way. Probably SQ_Outlook_CreateTask and SQ_API_Post exist, or are being added, on the StandardFunctions side. Nothing here routes "outlook_createtask" or "api_post" to them, so an action naming either one never reaches them. I still need to check what the Select's Case Else does with an unknown name.

The fix is two more Case branches that follow the existing pattern. I'll put each next to its sibling, the task after the appointment and the post after api_gettext. Each takes three string rows, defaulting to "". The order has to match the parameter order users write: Companies, ContactNames, Subject for the task, and SQL, Url, AccessToken for the post. Unlike the appointment's optional eleventh row, no argument here is optional. A row list shorter than three will throw on dt.Rows(2), the same as the existing fixed-arity cases. I'm keeping that behaviour rather than adding count checks only for these two.

Tests should run a real action row through the full path. For the task, the Outlook stub folder should get a file in Tasks holding the subject and the company. For the post, a loopback listener should receive "POST Bearer jeton-7" followed by the query result as the body. The answer shown in the PolyMsg form needs capturing and closing so the run doesn't block.